Several helper methods store a result in a throwaway local variable only to return it on the next line, for example `t` and `res`. This adds noise when reading the code. Tidy these spots so each method returns its expression directly, with no change in behaviour.

In `StringToTruncateDoubleIgnoreCulture`, the result of `TruncateDouble` goes into `t` and is returned right after. At the end of `TruncateDouble`, `truncated / powered` goes into `res` and is returned the same way. The same pattern shows up in the plugin-loading code, where `Activator.CreateInstance(type) as T` goes into `t` before being returned. None of these locals is used again, and none serves as a documented debug hook. I want to return the expressions directly. This is purely cosmetic. The arithmetic, the adjustment step that bumps `truncated` toward `next`, and the `as T` null-on-mismatch semantics all stay the same.

I am deliberately not touching `preTruncatedDouble`. It is used only once too, but the name says what the value is, so inlining it would only lengthen the call. Evaluation order is unchanged in every case. Nothing else depends on these local names. Existing tests of truncation behaviour, such as negative values and exact-representation edge cases, should pass unmodified, so no new test is needed beyond confirming they still do.